The blackboard text self-adaption component has two faults. It throws a null reference every frame when its clone rect transform is not assigned. It also wraps lines wrongly after a prefix changes a line's length, because the width check uses a stale digit/space count. Wrapping should stay correct, and an unassigned clone should be harmless.

In Update, the first thing the code does is write cloneRectTra.anchoredPosition. When cloneRectTra has not been set up yet, or has been destroyed, that write throws a null reference on every frame. I will add an early return when cloneRectTra is null. A bare null check is enough because the rest of Update depends on the clone anyway, and Unity's overloaded null comparison also catches destroyed objects. Logging would only add noise, since this runs every frame.

In the wrapping loop, numberSpaceWide feeds the test textTmp[i].Length * 2 - numberSpaceWide > lineMaxCount * 2. The nearby comment says the prefix may have changed the line's length. Even so, the count is not taken again from the current textTmp[i] before that test. It is probably left over from an earlier line or an earlier form of this one. I will recompute it with CalculateNumberSpace(textTmp[i].ToCharArray()) just before the comparison. A test should check that a line with digits or spaces, once a prefix is added, wraps at the right width.